Trending and graph colours chosen from the custom palette do not survive a save and reload. A named colour such as "Red" comes back correctly. A custom colour is stored as hex text such as "ff336699", and on reload it turns fully transparent, so the line, background or event marker disappears from the settings form and the graph. Every colour setting on the trending defaults, graph settings and overlay forms should restore exactly what the user picked. Named colours must keep working, and bad stored text must still not raise an error.

The loader reads each setting as text and skips the control when the text is empty. For the colour settings it passes the text straight to System.Drawing.Color.FromName. These cover background, event, X axis, the US, vibration, humidity, temperature, RPM and MFL line colours. The existing comment describes the behaviour: an unknown name does not throw, and it yields a colour whose ARGB parts are all zero, which draws as transparent.

The cause is an asymmetry between how colours are stored and how they are read back. The values are written from Color.Name. For a known colour that is a name like "Red". For a colour built from ARGB it is the hex text of the value, such as "ff336699". FromName understands the first form but not the second. Every custom colour therefore round-trips to transparent black.

I want one small private static helper, ColorFromStoredName, used at every colour site. It first tries FromName. If the result is not IsKnownColor, it tries int.TryParse on the text with NumberStyles.HexNumber and the invariant culture, and on success it uses Color.FromArgb. An eight-digit value with the high bit set, like "ff336699", parses into a negative int, and FromArgb(int) takes that as the intended ARGB. I considered changing the writer to store ARGB numbers instead. That leaves existing saved settings full of names, and it touches the save side as well. I also considered ColorTranslator.FromHtml, but it expects a leading "#" for hex and probably throws on text it cannot parse. That would break the rule that one bad colour does not raise an error. The helper keeps names exactly as before and only adds the hex fallback.

Some edge cases need a check. Text with a "#" prefix, or "255, 0, 0", fails the hex parse and still gives the all-zero colour, as now, and the comment should keep saying so. More than eight significant hex digits overflows, TryParse fails, and the result is again zero. A misspelled name that happens to be all hex letters, such as "bad", now parses to a small value whose alpha is zero. It stays transparent, which is no worse than today. System colour names like "Control" are known, so they never reach the hex path. Leading or trailing whitespace is allowed by HexNumber, so padded hex would now load, and I think that is harmless.

The same pattern appears on the other forms that load trending defaults, graph settings and overlay colours, including the over-US and over-vibration pickers. They need the same call and their explanatory comments reworded. Whether each form gets its own copy of the helper or they share one still needs a look at how those classes relate. The comments in this loader should also mention the ARGB hex form.

A test should pin several cases. "Red" returns Color.Red and stays a known colour. "ff336699" returns a colour whose ToArgb equals that value. "#FF0000" and a misspelled name both return ARGB zero without throwing. A colour saved through Color.Name from Color.FromArgb should reload equal by ARGB. Empty text never reaches the helper, because the callers still skip it.